When the native side switches the scene from stay mode into find mode, the back camera should come back on. The component that enables the fly-one photo action probably assumes that action is always attached, and it is not, so the switch can fail. Find mode should work reliably, and the tests should cover the camera being off in stay and back on in find.

The native bridge test now sends state "3" for IMS_Init and then "2", which it treats as IMS_Stay. It never sends "0" or "1", so it never checks the camera. I want it to send "0" for stay and assert that Vuforia.CameraDevice.Instance.IsActive() is false. Then it sends "1" for find mode and asserts that the camera is active and GetCameraDirection() returns CAMERA_BACK. The expected heard sequence at the end changes from "3","2","3","send photo" to "3","0","1","3","send photo".

The failure is in SkySceneManager. The browsing-mode path calls itemManager.GetComponent<ActionFlyOnePhoto>().enabled = true without checking for null. ActionFlyOnePhoto only exists while IMS_FlyOne holds it, so in other states the call probably hits a null reference before the GPS switch and the camera-id setup run. I could add the component permanently, but that conflicts with the state owning it. A null guard keeps that ownership and still enables the action when it is there. The test should pin down camera state and direction after each transition, plus the heard order.